Tilting the plane left or right over-rotates it. Each tilt should change the plane's z angle by 10 degrees. Instead it adds the whole current angle plus 10, so a plane at 20 degrees ends at 50 rather than 30. Tilting should be predictable and proportional.

Today RotatePlaneRight reads transform.rotation.eulerAngles.z, adds 10, builds currentAngle from that, and passes it to transform.Rotate. The left-tilt method does the same with minus 10. Rotate is relative, so it applies the full z+10 on top of the existing rotation, which doubles the current angle and then adds the ±10 every time. The existing comment even records this: a plane at 20 ends at 50. The fix is to assign transform.eulerAngles = currentAngle in both methods, so the computed value becomes the absolute orientation.

The other option the code suggests is to keep Rotate and pass only (0, 0, ±10) as a delta. I prefer the absolute assignment because targetAngle and currentAngle are already computed as absolute values. Setting them directly matches what those names say. One edge case is that eulerAngles.z comes back in the 0–360 range, so subtracting 10 near 0 gives a negative value. Assigning that is fine, because Unity normalises it. The x and y angles are overwritten with 0, which is probably fine for a 2D plane but still needs a check. The comment in RotatePlaneRight should be updated to describe the absolute behaviour. A test should pin down that starting at 20, a right tilt gives 30 and a left tilt gives 10.